Several test classes each carry their own copies of the same setup code: starting a level and joining pads, looking up a player, killing a character, reading private fields by reflection, reaching the global game settings, and running scripted input. The copies have drifted apart. Pad timing differs, the kill goes through different paths, and a missing private field throws in one class but quietly yields a default in another. I want the presentation tests to use one shared set of these helpers, with the same scenarios and assertions as now, so the suites behave consistently and new tests don't add another copy.

Right now the presentation tests define their own helpers at the top of the class. StartWithTwoPlayers starts the Octopus arena, plugs pads in at frames 10 and 30, presses Action1 at 20 and 40, adds any extra events and runs 400 frames. Player looks up a controller through the player manager. Kill goes through the character's CharacterViewRef IO and calls HandleInstantKill, which the comment describes as what the level's death zone does. Get<T> walks the type hierarchy for a non-public instance field and throws ArgumentException if it finds nothing. Two tests skip StartWithTwoPlayers and build a one-pad version of the pad-and-press script inline, because they need to set a GlobalGameSettingsMB field first or run longer. The camera test does the same with 600 frames.

The other test classes hold near-copies with small differences. One has StartWithPads, which plugs pads at i*20 and presses five frames later with a one-frame hold. It has a Kill that calls Character.InstantKill, a Field that also searches public fields and returns default when the field is missing, a Settings property, and a loop that kills the second player until damage is disabled. The menu tests have their own Play runner and StartWithOnePlayer. The cause is simple: each class grew what it needed locally. The shared static Play class now collects all of this in one place, so the presentation tests should call it and their private copies should go.

I'll drive everything through Play.Start and Play.JoinPads and pass first: 10. With the default spacing of 20 frames and a press 10 frames after each plug, that gives pads at 10 and 30 and presses at 20 and 40, the same schedule the tests have today. One thing does change: the default hold of 5 frames is now passed explicitly, where the old script gave no hold. I expect joining to tolerate that, but it is the one timing difference I'm accepting. The tests that set a setting before joining keep calling HostGame.Start themselves, then Placeholders.Set on Play.Settings, then JoinPads. The shadow-recording test passes its pause press as an extra event with 430 frames. The camera test uses JoinPads(2, 600). I'm not inventing per-class parameters. The other class passes its own first, press and hold values to keep its old timing.

Play.Kill has to keep the death-zone path through HandleInstantKill. Switching to Character.InstantKill could skip whatever the view layer does on a death-zone kill, and the weather and music tests depend on rounds ending the way they do in play. That still needs a look in Play before I rely on it. For the music test's loop, I'll use KillOut with the player, 400 frames between kills, at most 3 tries, and a stop condition of the character being null. That matches the current loop's bound and exit check.

Play.Field replaces Get. The old Get threw on a missing field while the other class's Field returned default, so I need to check which behaviour the shared one has. If it returns default, a misspelled field name in these tests would show up as a null reference or a false assertion rather than a clear error, so I'd rather keep a loud failure.

No new tests are needed. What matters is that the existing presentation tests pass unchanged with the same assertions: stick hints after idling, bumper hint only while mashing with a weapon, weather and fog following progress, camera framing between both players, the music event order, the GIF upload. The Exceptions list should stay empty throughout.